The bar-creation code fetches the separator for its running list of new bar numbers through an unreadable, very long class and method name. That makes the code hard to read and review. The lookup should read clearly everywhere while the resulting text stays exactly the same.

In the loop that creates bars, each new barNumber is appended to text through adi, together with a separator fetched by index 50194. Afterwards the text lists every bar the call created and goes into the geometry selection. The only problem is the lookup call. Its qualifying class and method names are long and meaningless, so nobody can tell at a glance that it just fetches a string by index. I want to call StringTable.GetString instead, keeping the same index, the same adi call and the same cast to string, so the behaviour does not change.

This is a project-wide rename rather than a local fix. Other files also use the string getter and its companion flag check (which becomes GetFlag). Those include a using alias named MiscMethods and the StringPool wrapper. Every call site probably has to switch together, or the build breaks. Adding an alias in this file would only hide the name again, so I am using the direct qualified call to match the other sites. A test should confirm that the text built for a set of new bars is unchanged, with the same separator before each number.